The arcade-room enemy test drives the main menu by hand. It forces the pre-menu into the top menu, presses Action on each page with a chosen selection, types a rogue name, waits for New Arcadia, starts the Arcadia run and waits for the first room of floor 1. It also has its own quit-to-menu routine. This duplicates logic the shared test host should own, and it breaks whenever the menu flow changes. The test should get into the arcade floor and back out through the host's common steps, and keep only its own assertions.

Right now the test class has two private helpers. QuitToMenu runs _State_QuitSession on the game and then waits five frames. PressOn waits up to 200 frames until the main menu reaches a given page with no target page pending. Then, inside one host.Run, it applies a selection, sets xInput_Menu.Action.bPressed, calls that page's interface method and clears the flag. The arcade test chains four PressOn calls: top menu entry 1, singleplayer, random rogue, and the name "Arcade" with password selection 1. Before that it nudges the menu out of PreMenu if it is still there. Afterwards it waits up to 3000 frames for InGame in RogueLike_NewArcadia with zoning finished, idles 60 frames, calls InitiateRun on the ArcadiaBagman, and waits up to 100000 frames for RogueLike_TestMoset.

None of this is about enemies hurting the player. It is setup that any arcade-floor test will need, and keeping it private here means a second copy will appear wherever it is needed next. It also means every menu tweak breaks this file. The host object handed in through the fixture is the natural owner of such steps. I expect it already offers EnterArcadia with a rogue name, WalkIntoArcadiasGate and QuitToMainMenu, because no other code file changes here. Still, I need to check that each returns a bool meaning the wait succeeded, so that Assert.True still fails the test when a wait times out. I also need to check that they keep the conditions the test relied on: zoning progress back at 0 before returning, and the same generous frame limits.

I split the flow into "enter Arcadia under a name" and "walk into the gate". That lets later tests stop in the hub without going down to floor 1. One bigger "start arcade floor" call would hide that point. The explicit 30-frame settle after reaching the room stays in the test, since it is specific to what this test does next.

Edge cases are mostly about ordering and cleanup. The PreMenu nudge must still happen somewhere, or the first page wait would hang if the fixture starts before the top menu appears. I should check that EnterArcadia handles that. Both setup calls must stay inside the try block, so that a failed wait still reaches the finally. That way the session is quit and the next test in the shared fixture starts from the main menu. For the same reason both finally blocks, in the arcade test and in the second test, call host.QuitToMainMenu. I need to verify that it waits at least as long as the old five frames, because the following assertion reads enGameState right away.

Once the helpers are gone, nothing in the file uses Action any more, so the using System directive goes too. The remaining usings for Linq, XNA and input are still needed by the rest of the test body. The second test only changes its cleanup call. Its body stays as it is.

What the tests should pin down is unchanged. After the host steps, the player is in a normal room of floor 1 and can step into a neighbouring exit. The room's own code sends its enemies, which reach and hurt the player. Each test then ends with the game back in StateMaster.GameStates.MainMenu. Keeping that final Assert.Equal also checks that the shared quit routine leaves the fixture clean for the next test.